The generated field-dispatch methods in the ValroRen message classes wrap the last-digit bucket expression, fieldId % 10, in a redundant int cast or in extra parentheses. fieldId is already an int, so the cast does nothing and only adds noise to code people read and maintain. The dispatch should be written plainly and the same way everywhere, with no change in behaviour.

In this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all switch on (int)(fieldId%10). Each method takes fieldId as an int, so the remainder is already an int and the cast is a no-op. The comment above the first switch explains the scheme: the last digit picks a bucket, then an inner switch matches the exact id. That comment and the inner cases stay as they are. I only change the outer expression to fieldId%10 in each of the five methods. I am not rewriting the dispatch, for example as one flat switch on the id. That would alter every generated file and hide the real intent behind a large change, and the bucket structure is documented and has to keep working.

Across the other message classes, the same expression shows up with a redundant (int) cast or doubled parentheses. Sometimes it is the switch operand and sometimes it is assigned to a local such as fieldNum or switch_on. All of those need the same trim so the style is uniform. The remaining files probably still need a scan for the pattern. For negative ids, C# % keeps the sign of the dividend, so the result can be negative whether or not the cast is there. Behaviour is identical, and no test needs new assertions. Existing round-trip tests of get/set by id, Fdef lookup and attribute lookup should still pass, including the null or ignore paths for unknown ids.